The event providers in this library do not expose their events through the _Event interfaces they claim to implement. They have per-event add and remove methods, but no event members that satisfy those interfaces, so the library does not build and callers cannot subscribe to COM notifications. The command container, tab control and timer providers need to meet their interface contracts without a rewrite of their connection-point logic.

Each provider in this file, such as DGrooveUICommandContainerListener_EventProvider, DGrooveTabControlSink_EventProvider and DGrooveTimerEvents_EventProvider, is declared internal sealed and lists its _Event interface and IDisposable as bases. The bodies keep one shared connection point, an ArrayList of sink helpers and one Advise cookie per delegate. Subscription logic probably lives in add_ and remove_ methods. In C#, plain methods with those names do not implement an interface event. An event declaration with add and remove accessors is needed, so the interface members stay unimplemented.

I do not want to turn every add_/remove_ method into accessors inside these large bodies. Instead I mark each provider partial and put the explicit interface events in a separate file, where each accessor forwards to the existing add_ or remove_ method. The _Event interfaces themselves, the coclass interfaces and the handler delegates go in their own new files. In this file, the only change is the partial modifier on the class declarations. A partial declaration need not repeat internal sealed, though any part that states an accessibility must agree with the others, and any other providers in the project need the same treatment. I still need to check whether Dispose in these three providers calls a Finalize that does not exist yet, as the combo box provider's does. A test should check that subscribing through each _Event interface advises one sink, that removing the last delegate unadvises it and releases the point, and that Dispose unadvises whatever is still connected.